Four attribute factory methods in this device model are private to the class that holds them. They build the decorator attribute arrays for menu and wizard pages: the additional-settings wizard page, the measurement-adjustments wizard page, the Level expert menu page and the Output menu. Other code in the same assembly needs to read these attribute sets, for checks or for reuse, and at present it cannot reach them without reflection. Make these four factories reachable from inside the assembly. Their contents and behaviour must stay exactly as they are, and they must not become part of the public API.

Each of these static methods returns a fresh DataObjectDecoratorAttributeBase array. The array describes one menu-like object: an EDDMenuConstraintAttribute, a constant style (DialogPage for the two wizard pages, MenuPage for Online_LevelExpert), read access, a constant value list typed to the matching MenuItemsList class, a ConstantLabelAttribute with resource key, GUID, fallback text and description, and a UserLevelValidityAttribute at level 1 tied to _String_Parameters_LocalUserLevel. The two wizard pages add that user level attribute twice. Online_Output is different. According to its own comment, its items are chosen at run time from a global dependency type rather than fixed. All four methods are currently private static.

The need is about access, not behaviour. Something elsewhere in the assembly, probably tests or a shared registration or validation step, has to call these methods directly. Private rules that out. Reflection would work, but it is brittle: the method names carry numeric suffixes like _1035058632_100385301_1, and nothing would warn a caller if a name changed. A direct call breaks at compile time instead.

I'm choosing internal over public. Public would push these factories onto every consumer of the device model, and they are wiring details. Internal keeps them inside the assembly, and a test project can get in through InternalsVisibleTo if it doesn't already have that. That grant still needs a look. I'm also not moving the arrays into static fields or properties. Each call builds new attribute instances today, and callers may depend on getting their own array, so sharing one instance could create aliasing problems. Only the modifier changes; the method bodies stay the same.

There are nearby methods to consider, such as the Online_CurrentOutput2_Page2 factory just above Online_Output. I'm leaving them private unless a caller actually needs them. That way the visible surface grows only as far as the new use requires. If the calling code turns out to need more of them, they can be widened in the same way. I also need to check whether the containing class is partial or nested with its own access level. A method marked internal inside a private nested type is still not reachable from outside that type, so the wider access only helps if the type is visible too.

Beyond this file, the caller that needs these factories has to be written or updated, and the caller is probably where the requirement comes from. If any code reaches these methods by reflection with NonPublic binding flags, it still works, but it should switch to direct calls. A duplicated UserLevelValidityAttribute is odd but unchanged, and anything that counts attributes will see it.

A test should call each of the four factories and check the attribute types and their order. It should check the style value for each: DialogPage, DialogPage, MenuPage, and whatever Online_Output sets. It should check the ConstantLabelAttribute key and GUID, for example "DocumentMeasuringPoint" with its GUID and "LevelX" for the expert page. It should confirm that two calls return separate arrays. For Online_Output, the test should pin down the run-time item selection against different active-instance counts. It should not assume a constant list.